A calculation's integration record only reports where it was integrated as a Portuguese sentence fragment from GetModulo, or as two separate booleans. Callers that need to test or combine the destinations (Financeiro, Contabilidade, both, neither) want one typed value they can check with bit operations.

Today the class in IntegracoesHelper holds IntegradoFinanceiro and IntegradoContabilidade as separate flags. The only combined view is GetModulo, which builds display text. When Financeiro is false it returns "Contabilidade" regardless of IntegradoContabilidade, so it cannot express "neither". Code that must decide what to undo or warn about would have to parse that text or repeat the boolean logic each time.

I am adding a [Flags] enum, TiposIntegracoesExistentes, with Nenhuma = 0, Financeiro = 1 and Contabilidade = 2. I am also adding a read-only property derived from the two booleans that ORs the matching flags together. Making it computed, not stored, keeps it from drifting out of sync with the booleans, and GetModulo stays as it is for display. Tests should cover all four combinations, checking that false/false gives Nenhuma and true/true gives Financeiro | Contabilidade. Call sites that currently branch on the booleans may probably move to this property, but that still needs a look.